Manual routing breaks to compile once semaphore kinds live on Semaphore itself, with Manual as a kind. The manual routing controller should use that classification, so paths ending at a manual semaphore are not auto-selected, and holding left Control still works.

When a route is shown, the manual routing controller auto-selects the path's NextSemaphore unless that semaphore has the Deactivating type. The check still uses the old free-standing SemaphoreType. Now semaphore kinds are the nested Semaphore.SemaphoreType, and the kind that must not be auto-picked is Manual. The routing input controller is being moved to the same test, so here I compare against Semaphore.SemaphoreType.Manual too. I won't alias or re-export the old enum. One classification is easier to keep honest. The null guard on NextSemaphore stays as it is.

ModifKeyPressed calls Input.GetKey. Inside namespace Game, "Input" probably resolves to something other than UnityEngine.Input, maybe a Game.Input namespace or type that the new scene wiring brings in. Fully qualifying it as UnityEngine.Input settles that. A test should check that a route whose next semaphore is Manual leaves it unselected and that other kinds still get selected. Other users of the old enum values still need a look.